The customer import can already store customers, but the systems that come with them in the same file are not handled properly. Importing a file a second time should update the existing systems instead of failing or creating duplicates. New systems need a free system number that does not clash with existing keys or shown IDs. The import also needs to find the system a customer already has under a given identifier. Mapped import columns that the System table does not have, such as extra descriptive fields, must not break the write.

The System data class in this file can insert and delete a system, but it has nothing to update an existing row from a field list. It also cannot tell the import which system number is free, or which shown ID belongs to a customer's system with a given identifier. The import module, which I am reworking alongside this class, needs all three. It already falls back from a duplicate insert to an update for customers, and systems should behave the same way.

For the update, I use the field list the import builds, but that list carries whatever columns the user mapped, and some of them may not be System columns. I don't want to hard-code a column list that drifts from the schema, so `Update` reads the real column names with an empty `SELECT * FROM System WHERE 0 = 1`. It matches field names case-insensitively and skips unknown fields, `SystemID` and `LastChange`. `LastChange` is always set to the database's current timestamp, and the row is picked by the list's `SystemID`. Values go in as numbered parameters, not as SQL text. I log the statement as a detail message and catch `DbException` through `ShowDBError`. It returns true only if a row was affected, so an unknown `SystemID` reports false. What `GetField("SystemID")` yields when the list lacks that field needs a look.

`GetNextSystemID` takes the highest integer among both `SystemID` and `SystemIDShown`, with nulls counted as 0, and adds one, so an empty table gives "1". Looking only at the key could hand out a number a shown ID already uses. The nested `MAX(MAX(...), MAX(...))`, `INT` and `IFNULL` forms depend on the SQL dialect, and how `INT` treats a non-numeric ID needs checking against the engine in use. The lookup by identifier and customer returns "-" when there is no row, so callers can tell "none" apart from an empty shown ID.

Tests, probably in the new import UI tests, should cover several cases. Importing a file stores customers with their systems. Re-importing the same file changes the existing systems instead of adding new ones. Mapped columns the System table lacks are ignored. New systems are numbered above both existing keys and shown IDs.